In the Calnovia two-layer (zweilagig) parts list, the "Endklemme Alu" count is wrong. End clamps are counted on the ground rails of the lower layer, where no module clamp ever sits. They should be counted per module carrier rail of the upper layer, so orders match the real build.

The clamp calculation loops over DatenDachzeichnung.ListeSchienen and keeps only rails whose ArtDerSchiene is 0 or 1. Each kept rail gets two end clamps plus floor(length / module width) − 1 middle clamps. In the two-layer system, kinds 0 and 1 are the ground rails underneath. The modules are clamped onto the upper layer, which the field lays as OBERSCHIENE. So both the end-clamp and the middle-clamp counts follow the wrong rails.

I'll change the filter to compare against Galnelio.Dachzeichnung.enumArtDerSchiene.OBERSCHIENE instead of the magic numbers, and fix the comment to match. I still need to check what the single-layer case tags its drawn rails as. The Einlagig test expects two end clamps per carrier rail, and the filter must keep that passing. The Zweilagig test should assert 2 × getModulTraegerSchienen().Count end clamps instead of the ground-rail count.